The level scene does not carry its own music or audio mixer. The music tests attach a hand-made music object with four layers and two sources after the level loads. The effects test builds a bare UI rig whose mixer only appears when the first clip plays. Neither test checks what the player actually gets. The level scenes should hold their layered music and the mixer the way the player meets them. The sound tests should drive those scene objects as found. Then a missing or duplicated mixer, or music that is not wired up, shows up as a failure.

Today the music test boots on a fresh data folder, loads Island1Level1 and then builds a "Music" object itself. It sets up an AudioLevelIntensity with calm, low, medium and high clips and two AudioSources, and runs frames against that. The effects test never loads a scene. It starts UiRig, makes a SoundEffect by hand and asserts that no AudioManager exists after a missing effect is asked for. It then lets AudioManager.Instance bring one into being when "buttonpressed" plays, and checks its sources' priorities, 128 then 0. So both tests exercise components in isolation. The scenes the player loads have no music and no mixer of their own. The other test files are moving to the player's scenes in the same way: the progression tests go through Program.Boot and real levels, and the screen tests go through the menu.

I'll have the scene builder place these objects. An "AudioManager" object goes next to each "SoundEffect" in both UI setups, the splash/menu one and the level UI one. The level scene gets a LevelMusic step after LevelState. That step makes the "Music" object with two AudioSources and blank clips for the four layers, silent at first and driven by the crabs and the eggs taken. I could leave the mixer to lazy creation through AudioManager.Instance, as the test's old comment describes. But once a mixer sits in the scene, Instance must hand back that one and not make a second. I still need to look at how AudioManager.Instance resolves itself and make sure it finds the scene's object. I also need to confirm that SoundEffect.Instance is set by the scene's SoundEffect.

Edge cases follow from this. The music volume is now set after the level has loaded, so the layers have to read "musicvolume" as they fade, not only once at start. That probably needs checking in AudioLevelIntensity. An effect with no clip, like ButtonHover here, or an unknown name must play nothing. It also must not add sources to the existing mixer, since the mixer is no longer absent and that is now the only observable sign. The lookup by name stays case-insensitive: "buttonpressed" finds the clip registered as soundeffects/ButtonPressed.

In the tests, a shared LoadLevel1 helper boots, runs 5 frames, loads Island1Level1 and runs 5 more. The music test finds the AudioLevelIntensity with FindObjectOfType and takes its currentClip and transitionClip as the first and second sources. The effects test finds the scene's AudioManager before anything plays.

The tests should pin down several things. After the missing effects, the mixer has no AudioSources. After a real effect, AudioManager.Instance is the same object found in the scene. Exactly one AudioManager exists. Its sources carry priorities 128 and 0 in that order. Together these catch a duplicate mixer, a mixer that isn't wired into the scene, and sources made for clips that don't exist.